When a project's data or a base material is copied into a new object, two settings come out wrong. The maximum design tension value and the joints type are not carried over, so a copied project or material loses what the user set. Copies should keep both values.

The project-level copy logic takes values from SourceData field by field: the safety factors gammaG and gammaQ, a new ProjectNote, the Fire settings and so on. maxDesignTensionValue is not among them, so the copy probably keeps whatever default the new object starts with. The base material copy from SourceBaseMaterial has the same gap. It copies name, classID, jointsVisibility and longTermTemp, but not joints_type. It also resets concreteClass and bulkStrength on purpose, so I must not treat every missing field as an oversight.

I'll add one assignment in each place, next to the related fields, and keep the existing explicit style rather than switching to a generic clone. I still need to check whether these are value types or references. If joints_type is a reference type, it would need a deep copy, as projectNote gets. A test should copy a source with non-default values for both fields and check that the copy matches.